On the 2018-onward "Membros dos comitês" screen, including a condemnation for a member does not mark the screen as changed. If a member is added and the screen saved, and a criminal condemnation with a description is then added through the condemnation grid's Salvar, the screen still reports no change to save. The new condemnation can then be lost or never prompted for. Deleting a condemnation already counts as a change, so including one should count too.

In the FormularioMembrosNovo2018 code, confirming a condemnation in the grid calls _gerenciador.AtribuirCondenacao with the description text and the selected domain option. After that, the screen list is bound to the manager's current member. Nothing in that path sets HouveAlteracao. So after a previous save has cleared the flag, the screen believes it is clean even though the member's data has changed. The comment I want beside the fix says deleting a condemnation already sets the flag, and I probably should check the removal handler to make sure the two paths really match. The smallest fix is to set HouveAlteracao = true right after AtribuirCondenacao succeeds, inside the same branch. That way it fires only when a condemnation is actually attributed, not when validation rejects the input. I prefer this to recomputing dirtiness from the manager's state, because the rest of the form uses this explicit flag.

The test needs to reproduce the order that matters. It includes a member with a name in gvMembrosComite and saves the row, then clicks bttSalvar so the flag starts cleared. Next it chooses EnumCondenacao.Criminal in cmbCondenacao, types a description, and clicks the gridCondenacao btnSalvar. Finally it reads HouveAlteracao from the domain and expects "True". The quadro picked is the one with FormularioAbrir "FormularioMembrosNovo2018" and version 3.